The dialogs in this project refer to ConnectionState members under several different names, such as Disconnected, Connected, Device, ReadError, Limited and ConnectionError. They should all use one set of states, Online, Offline and Error. That way every dialog reads the connection the same way and keeps building against the shared connection contract.

In this motor-feedback dialog, the field connectionState starts as ConnectionState.Disconnected. The colour logic checks for Disconnected and treats it as the state where the pole pitch cannot be edited and is painted with the read-error colour. The back-colour switch sends Disconnected to Colors.ReadError and also has a separate Offline case. The other dialogs are moving to Online, Offline and Error. So here Disconnected probably becomes Offline, for the initial value, for the if-check and for the switch case.

The switch is the awkward part. Once Disconnected is renamed, the switch has two Offline labels. C# does not accept duplicate case labels, and the two arms may not agree on the colour. I still need to decide what offline means in this dialog: the read-error colour that the comment describes, or whatever the existing Offline arm sets. Then the two arms have to become one. A test should fix the colours for offline and online, and check that the pole pitch field cannot be edited while offline.